Three upload-tracking problems need fixing. An empty file (zero bytes) breaks the progress percentage, because it divides by zero. A copy that returns false is still reported as "Successful" and is not flagged as failed. Cancelling an upload can race with the upload finishing. Uploads should report their progress and outcome honestly, and cancelling should be harmless at any moment.

The progress property computes CopiedBytes * 100 / FileSize and clamps the result to 0..100. When FileSize is zero, that is an integer division by zero and it throws. An empty upload has nothing left to copy, so I return 0 when the size is zero. I read FileSize into a local once, so the guard and the division use the same value. After OnCopy, the worker always sets StatusText to "Successful", even though OnCopy returns a bool. Now I set IsFailed from the negated result and choose "Successful" or "Failed" to match. The catch blocks for cancellation and errors probably keep handling their own cases, but they still need a look.

CancelUpload checks CancelationToken for null and then calls Cancel on it. The worker clears the token right after the copy, so the field can become null between the check and the call. I copy it into a local first. I could add a lock, but a single read is enough here. Tests should cover a zero-size file reporting 0, OnCopy returning false giving "Failed" with IsFailed set, and cancelling after completion doing nothing.